The read-only photo entry interface in the BlackBerryBackupDevice namespace has meaningless names. The interface is RKC, and its members are I, Z, AB, BB, CB and DB. Anyone mapping backup photos into album entries has to guess which member is the path, the title or the size. These should get descriptive names so the mapping code reads clearly.

RKC exposes six read-only values: an int id, a string title, a string path, a long size, a DateTime creation time and a PhotoType. The names I, Z, AB, BB, CB and DB say nothing about what they hold. Confusion is easy because the entry data object (BT) also has fields named AB, Z, BB and CB with different meanings. For example, record.AB is the path, but BT.AB gets the extension derived from it. I'll rename the interface to IBackupPhotoInfo and its members to Id, Title, Path, Size, CreateTime and Type. The concrete TKC gets matching names as BackupPhotoInfo. This is a pure rename, so the order of assignments in ND stays as it is, including deriving AB before CB.

The rename has to reach every consumer. That means the OKC and PKC constructors, ND's parameter and reads, and the construction site that builds a photo from the extracted local file. Inside the class, the new Path property can shadow System.IO.Path. ND's Path.GetExtension calls are in OKC, not the implementing class, so they should still resolve. I still need to check that any other implementers or callers compile. No behaviour changes, so existing tests that map a record into an entry should pass unchanged. They should pin down that the extension, file name, full path, type and size still land in the right fields.